The zone marshaler, like its sibling marshalers, can read native arrays back into managed objects, but it cannot turn a managed array of zones into a native array. Managed code needs to pass zone lists into native cache functions. It also needs to get a marshaler instance directly, without inventing a cookie string.

Today ZoneMarshaler converts single objects through StructToPtr. It walks native arrays with ToNextElement, stepping by dataSize. Nothing in it builds a contiguous native block from an object[]. GetInstance(string cookie) only exists for the runtime's custom-marshaler hook, so calling it from our own code means passing a dummy cookie. The Device, Domain and other marshalers have the same gap. I'm probably adding ArrayToPtr as an override on the shared Marshaler base, so each concrete marshaler has to implement it in the same pass.

The implementation allocates one CoTaskMem block of dataSize times the array length. It then writes each element's ToData layout at offset i*dataSize with fDeleteOld false, since the memory is fresh. I'm not reusing StructToPtr per element, because that would scatter elements across separate allocations. One thing still needs a look: whether ToData(null) returns a default layout here as it does in the contractor marshaler. Also, an empty array gives a zero-size allocation. Who frees the block, and with which function, still needs checking. Giving cookie a default of "" keeps the runtime's call working. A test should round-trip a zone array through ArrayToPtr and back with the element-walking path, checking the count and the field values.